When a new match starts while a glue weld from the previous level is still standing, the weld survives into the fresh level and stays listed in GlueBlob.Active. A freshly loaded level should start with no leftover glue bonds, so state from one match cannot leak into the next.

Today ExampleHost.StartMatch clears the lobby, seats two players and then loads the level scene straight through SceneManager.LoadScene(GameContent.LevelScene). Any per-level static state, such as the GlueBlob.Active list of welds, is left alone by that call, so a bond made in one match is still registered after the next level loads. The fix belongs in one place that every level load goes through. GameSessionHandler is the natural owner because it already holds the lobby, so it gets a LoadLevel entry point that does the level-scoped cleanup and then loads the scene. Calling SceneManager directly would keep skipping the cleanup.

Every caller that loads the level has to switch over, including the test that adds a bow to seat 0 and reloads. Other direct LoadScene calls probably still need a check. A test should weld, start a new match with "Glue Gun", assert GlueBlob.Active is empty, and then run a frame to show nothing breaks when the old weld is gone.